The job resource factories set their dialog buttons in inconsistent ways. The special toner dialog uses `Button.Close` and `Button.OK_CANCEL`, while sibling factories use other names. The special toner dialog should use the shared dialog button flags like its siblings, and its local-data warning should use the current message call shape, so the dialog builds and behaves the same way its siblings do.

Right now SpecialTonerFactory sets `Buttons` from a `Button` type. The parameterless constructor uses `Button.Close`. The `isProp` constructor picks `Button.OK_CANCEL` or `Button.Close`. The other factories are moving to `DialogViewButton` flags: CustomNote, AFPDS, ColorPatch, the imposition dialogs and the progress dialog. So this file should follow. I'll map Close to `CLOSE_BTN`. The combined OK_CANCEL value becomes `OK_BTN | CANCEL_BTN`, which matches how CustomNoteFactory and AFPDSFactory express the property-sheet case. That gives the same choice as today: OK and Cancel for a job-property caller, and only Close for any other caller. I won't look for a single combined constant on `DialogViewButton`. The sibling factories OR the flags together, and one form across all of them is easier to read.

In the local-data branch, `AsyncMessage.ShowWarningMessage` is currently called with `MessageType.MESSAGE_BOX`. I'll drop that argument and keep the owner and the message key. I should confirm that the two-argument overload exists and still shows a message box. I also need to check that this file can see `DialogViewButton`. CustomNoteFactory needed a using for `VELDEVAN.Framework.Views`, so this file probably does too. A test should check that each constructor gives the expected button set.